Audit logging for role access records uses older table and action identifiers that other managers are dropping in favour of one shared set. RoleAccess insert and delete audits should use the same auditable-table and audit-action values as the rest, so audit data stays consistent.

Right now the RoleAccess audit helpers build an Audit entity and cast Tables.RoleAccess to short for mTableId and AuditAction.Insert or AuditAction.Delete to byte for mActionId. The other managers use a different mix of names for the same thing: Tables, DataTable, Enums.Tables, Enums.Actions. The work is to move all of them onto the shared enumAuditableTable and enumAuditAction. RoleAccess must follow, or it stays on the old enums and still depends on them. Only the enum references change. The user id, row id (the new id on insert, mId on delete) and the AuditDB.Save call stay the same.

The risk is the numbers. mTableId and mActionId hold plain values. If enumAuditableTable.RoleAccess or enumAuditAction.Insert/Delete have different underlying values from the old members, new audit rows will not match existing ones. I still need to check those definitions. A test should save a RoleAccess insert and a delete and check the stored table id and action id against the values already in the audit data.